Opening a test means telling OpenTest whether the file is a legacy test. Every caller (command line, Open With, the open dialog, recent documents) has to work that out for itself, and forgetting to do so sends a legacy file to the wrong reader. The format should be decided from the file's own contents when it is opened, so callers only pass a path.

Today OpenTest takes an optional legacy flag that defaults to False. It then calls either newTest.OpenLegacy or newTest.Open based on that flag. Every production caller already passes IsLegacyTest(path): the startup command-line handler, the Open With path at load, the open-file dialog and RecentDocument_Click. So the flag only repeats what the file says, and a caller that leaves it out silently gets the new-format reader. I'll remove the parameter and have OpenTest call IsLegacyTest itself right where it picks the reader. Then IsLegacyTest can become Private. Keeping the flag as an override would preserve a way to disagree with the file, and I see no reason for that.

IsLegacyTest treats a file with no ApplicationInfo as its first child as legacy. A file that is not XML or can't be read is left to the new-format reader, which reports it. The callers and the tests that pass True must drop the argument. The legacy-file tests should still load their items and document properties with only a path. The bad-file test should still throw InvalidCastException and leave the tab count unchanged.